The A4 receipt report no longer matches the invoice screen. The screen is now reached as the active document's Invoice instead of InvoiceDetail, and many of its controls have new names. The header event still uses the old names, so the receipt cannot fill its header: receipt type, employee, cheque number, references, logo, customer, dates and the show/hide options. The product's Arabic-layout setting has also been renamed. The header needs to read every value from the current invoice screen and settings, and keep printing as it does today.

The header event reads everything through ReportContext.ActiveDocument.InvoiceDetail, and it also keeps that object in the local invoice variable. It picks the employee and amount captions by matching cmbInvoiceType against four configured values, and falls back to _employeeNameTextBox when chkShowEmployee is on. It hides lblCheckNumber based on _bankRefTextBox. It chooses txtReference from _referenceDocTextBox or txtReference2, depending on _resourceKey. It loads the logo when _showLogoCheckBox is checked. It then copies customer, tax, address, bank, phone and date values into the report, and toggles the due date, description and invoice date by _dateDueCheckBox, _chkPrintDescription and _dateInvoiceCheckBox. The phone and address blocks branch on RecordStore.Product.UseLocalLabels.

The invoice screen the report depends on has been reshaped. The document now exposes it as Invoice, and its controls follow a consistent prefix scheme: cboReceiptType, txtEmployeeName, txtTypeNumber, txtFirstReference, txtSecondReference, chkShowLogo, txtName, txtClient, txtTaxNo, txtAddress, txtAccountNo, txtPhone, txtPaidAmount, dtpDueDate, dtpInvoiceDate, chkShowDueDate, chkShowDescription and chkShowDate. The product flag is now ArabicLayout. The old references no longer match, so I need to point each one at its counterpart.

I am keeping the logic exactly as it is and changing only the member paths. The report reads the form's controls directly through the holder helpers in many places. I could add a small accessor layer on the document so the report stops depending on control names, and the other sections suggest that direction: the page setup already reads My.Forms.frmInvoiceDetail.PaperType, and the title reads ReceiptTitle. Doing that for this header would touch the invoice screen too and widen the change, so I am renaming in place. The references I am leaving alone are _remarkTextBox and _bankComboBox on invoice. I still need to check that they exist under those names on the new object, or the build will tell me.

There is one real behaviour shift to be deliberate about. txtClient used to be filled from the same customer-name box as txtName. Now it comes from the screen's own txtClient, so the two fields can differ, and an empty client prints blank through the DayHolder default. The txtAddressValue guard still keys on the name field, now txtName. The summary's warning still holds: Invoice is read without a null check, so an invoice must be open. The comments that name InvoiceDetail and _chkPrintDescription have to follow the rename so they stay accurate.

The rest of the partial class is being moved in step. The totals section now uses cmbVatType, txtTotalAmount and cmbReceiptType. The detail section uses grdDetail, ShowProductCode and ShowNote. The page-limit check reads sysDoc.NoOfLinesGrid. The totals and detail sections still go through InvoiceDetail, and the totals use cmbReceiptType rather than cboReceiptType. I need to confirm that the two objects and names really are distinct on the document, and that I am not mixing them by mistake.

A test should open an invoice and render the receipt once for each of the four configured receipt types and once for the fallback. It should check the employee and amount captions, and the font change on the third type. It should toggle chkShowEmployee, chkShowLogo, chkShowDueDate, chkShowDescription and chkShowDate and check that each value and its label stay paired. It should fill both reference boxes and check which one wins for each _resourceKey. It should set different name and client values to pin down the new txtClient source. And it should switch ArabicLayout to cover both phone and address layouts.